When a stop's DeliveryOrderID points to a delivery order row that no longer exists, or was never synced to the device, reading whether the stop requires a photo or a signature throws. Working out the stop colour for Special and Trip calendar entries throws too. The handheld should not crash in these cases. A missing order should be treated the same as having no order.

Today the photo and signature getters check DeliveryOrderID, load the order through DataAccess.Database.Find<DeliveryOrder> if it isn't loaded yet, and then read DeliveryOrder.RequirePhoto or DeliveryOrder.RequireSignature directly. When Find returns null because the row is missing, DeliveryOrder stays null and the property access throws. The existing comment already says this. The colour logic has the same flaw for CalendarType.Special and CalendarType.Trip: it checks DeliveryOrderID.HasValue and then dereferences this.DeliveryOrder.Number.

I'd rather not throw or log at these points. That would push the problem out to list rendering, where a single bad row would break the whole screen. The simplest consistent rule is that a missing order means no order. So the two getters should return false when DeliveryOrder is null, and the colour check should add a null test before it looks at Number, so it falls through just as it does for a blank number. A short-circuit null check in each place is enough. A missing row then gives false and is not cached differently from a real false. Later in the colour branch there is a second Find call by DeliveryOrderID. It only runs once the order is known to exist, so it needs no change. Tests should cover an ID with no matching row: RequirePhoto and RequireSignature both return false, and the Special/Trip colour is the same as for an order with a blank number.